When a box gets its abroad volume and weight, the CN-to-TH freight amount the customer should pay is converted into the customer's currency a second time. The settlement row keeps the unconverted price, so the two disagree. The box amount should equal the settlement amount.

Right now the box's ShouldIncomeCN2THFreightAmount is set by passing amountPri through Mellatec.Api.AmountCurrencyConvert.UnitPrice with found.DefaultCurrencyCode. The existing comment admits this is a second conversion, and the settlement row keeps amountPri as it was before it. amountPri is evidently already in the customer's currency by this point. For any customer whose default currency isn't the base one, the box therefore shows a doubly converted figure that doesn't match what settlement records.

The fix is to assign amountPri directly and update the comment. I'm not moving the conversion into the settlement side instead, because the value there is already correct. I'll leave ShouldIncomeTH2THFreightAmount at 0 and QuoteTypeId at 1. I still need to look at whether other paths that set this field also convert an already-converted price. A test should use a customer with a non-base currency and assert that the box's CN2TH amount equals the settlement row's amount.